In the workflow wizard, clicking Delete with a group selected but no activity selected throws an error instead of doing nothing. Separately, removing a group looks the group up in the wrong workflow object, so the removal may not take effect. Both actions should behave predictably.

In btnDelete_Click the guard only checks drpGroups.SelectedValue. When a group is chosen but drpGroupActList has no selection, its SelectedValue is an empty string. That goes straight into new Guid(...), which throws before any try block can catch it. The doc comment even admits this. The simplest fix is to widen the existing condition so it also requires a non-empty drpGroupActList.SelectedValue. Then the handler quietly does nothing, and I update the comment to match. Catching the format exception instead would hide the real state and add noise.

Further down, the group-removal code casts context.RootWorkflowElement into a local workflow. It then removes from workflow.ActivityGroups, but it finds the group through this.Workflow.ActivityGroups. If those are different instances, the group found probably isn't in the collection being changed, so Remove fails silently. Looking it up in the local workflow keeps the lookup and the removal on the same object. A test should confirm that Delete with no activity selected leaves groups untouched and doesn't throw, and that removing a group actually drops it from the root workflow's ActivityGroups.